The track generation code carries noise that makes it harder to read than it should be. Several spots copy a value into a second local under another name and then use both names for the same thing. Others wrap expressions in casts the compiler already applies on its own. Readers have to stop and check whether the two names or the cast mean something different, and they don't. I want this cleaned up so each value has one name and no redundant casts remain, with no change to how tracks, pickups, enemies, mines or saved levels come out.

Right now `CreateNextCell` takes its parameter as `previous` and, after the max-cells check and creating the new cell, declares `stCell prevCell = previous`. It reads the theme from `previous` and tests direction on `prevCell`. It writes the forward neighbour onto `prevCell` and the back neighbour of the new cell from `previous`. Reading it, I have to convince myself that `prevCell` and `previous` are the same object before the linking makes sense. A struct can't hold fields of its own type, and the neighbour fields hold stCell values, so stCell is a reference type. That means the local is only a second reference to the same cell. I'll rename the parameter to `prevCell`, drop the local, and use that one name for the theme copy and all four neighbour links. Nothing that calls the method is affected by a parameter rename, but I'll still look over the call sites to make sure none uses a named argument.

The land mine block has the same pattern: `float bHeight = bombHeight` is declared and never changed before the three `Spawn` calls read it. Those calls can use `bombHeight` directly. The save routine in the sibling partial class does the same thing with `oneCell` and `oldCell` inside the foreach. Since the body already talks about `oldCell` throughout, the cleanest fix there is to name the loop variable `oldCell` and delete the copy.

The casts are the other half. `Random.Range(-1, 2)` picks the integer overload, so it returns -1, 0 or 1, and assigning that to a float `bias` converts implicitly. The explicit `(float)` adds nothing. For `fZOffset`, `v` is a float, so `v * m_cellSpacing` already promotes to float arithmetic. I'll leave `(m_cellSpacing / 2)` exactly as it is, because if `m_cellSpacing` is an integer that term uses integer division. Changing it would shift positions for odd spacings, and that's outside what I want here. The comment's example of spacing 10 mapping v = 0.5 to 0 and v = 0.9 to 4 still holds. In the wall decoration code, `(bool)GetComponent<Properties>()` goes through Unity's implicit Object-to-bool conversion either way, and an `if` condition applies that same conversion without the cast. So dropping it keeps the destroyed-object semantics.

I considered going further, for example caching the repeated `GetComponent<Properties>()` calls or collapsing the three near-identical mine `Spawn` calls. Both would change structure rather than just names and casts, and would make this harder to check as behaviour-neutral. I'd rather keep this pass strictly mechanical and leave those for a separate change.

The edge cases are about making sure nothing subtle rides on the aliases. `prevCell` must not be reassigned anywhere between its declaration and the neighbour linking, or the two names would diverge. I'll check the placement code in between, which also reads `prevCell`. Likewise `bHeight` must not be modified between the theme check and the spawns. For the mines, the Stone-only condition, the random sideways jitter and the 0.1 lift all stay as they are.

A test should pin down that generation is unchanged. With a fixed `Random` seed, generating a track before and after should yield the same cell positions, directions and themes. It should also give the same neighbour links in both directions for each turn, and the same coin, enemy, bonus and mine positions. Saving a level should produce the same `m_cellsLevel` entries. Even a simple check that each new cell's back neighbour is the cell it was created from would catch a mistake in the rename.